The register panel misbehaves in edge cases. Reading the register string throws when there are no registers. Making the panel too short for even one row of labels causes a divide-by-zero during layout. Labels removed when the register count shrinks, and the keypad opened by double-clicking a register, are never released. The panel should handle empty and very small states without crashing and should free the controls it discards.

The register string getter builds "a; b; " and strips the trailing space with text.Remove( text.Length - 1 ). When there are no registers the text is empty, so Remove gets -1 and throws. I'll return the empty string unchanged in that case. SetRegisterString should probably still accept an empty string, but I need to check that. In the location calculation, rows is ( Size.Height - 1 ) / ( labelSize.Height + 1 ). A panel shorter than one label plus its gaps gives zero, and the next division by rows throws. Clamping rows to at least 1 with Math.Max keeps the layout defined: labels just run in one row across columns. The worked example in the comment (height 221 gives 7 rows, index 9 at (182, 63)) does not change.

For resources: when the count shrinks, each surplus label is unhooked and removed from Controls, but it is never disposed. Removing a control does not dispose it, so I'll call Dispose on it after removal. The keypad form created in OnRegisterDoubleClick also needs Dispose once the dialog closes. I still need to confirm it is shown modally so disposing it at the end is correct. Tests should cover an empty register string, a very small panel height, and shrinking the count without errors.